In the health bar tracker, the canvas scale property is named `_scaleFactor`. That name reads like a private field even though it is a computed property. It should follow the project's naming for properties. This is part of a broader naming cleanup so the UI code reads consistently.

The health bar class exposes `_scaleFactor` as an expression-bodied property that just returns `Canvas.scaleFactor`. The underscore prefix is the convention for backing fields such as `_screenPoint` and `_firstTime`. Because of that, a reader could mistake it for cached state that might go stale. In fact it reads the canvas value every time, so `UpdatePosition` divides the screen point by the current scale. Renaming it to PascalCase, to `ScaleFactor`, matches other properties like `TrackedObjectPosition`. That makes the live-lookup nature obvious.

I considered turning it into a cached field, but that would change behaviour when the canvas scale changes at runtime, so a pure rename is the right scope. The property appears private, so probably only the two divisions in `UpdatePosition` use it, though I'll search the project to confirm. No behaviour changes, so the existing position behaviour should stay exactly as it is.